Two private fields carry misspelled names: `showInmage` in KeyController and `PlayeEffect` in SumScore. The typos make the code harder to read and search. They should be spelled `showImage` and `PlayEffect` everywhere they appear, with behavior left exactly as it is.

In KeyController, the private GameObject `showInmage` is assigned in `Start` from `GameObject.Find("ShowImage")` and used in `ClickKey` to copy the clicked key's sprite. SumScore has the same problem with `PlayeEffect`. It is found from "home" in `Start`, and `BuyKey` uses it to set the "statePlay" animator trigger. Both names are misspelled. The scene lookup string "ShowImage" is already spelled correctly, so the field name doesn't even match the object it holds.

I'm renaming only the C# identifiers, at the declaration and every use in each class. The `GameObject.Find` strings and the trigger name refer to scene objects and animator parameters, so they must stay untouched. Both fields are private and not serialized, so the rename shouldn't affect saved scene data. External references are unlikely, but I'll still search the project to confirm none exist. There is no logic to test. A compile, plus a quick check that clicking a key still updates the preview image and buying still plays the effect, is enough.